Two problems with site pages. First, the XHTML copy of a saved page breaks when its text contains named entities such as &copy; or &nbsp;, because plain XML does not know them, so the file cannot be parsed. Second, "New Page" creates the file but leaves it without a layout info entry and without the title entered in the dialog. Saved XHTML should load as XML with the characters intact, and a new page should carry its info and title.

In the save path, after loading the HTML with HtmlAgilityPack, I only set xmlns on the html root before writing the XHTML. Text nodes keep whatever entities the editor produced. Amp is one of XML's predefined entities, so it was fine, but copy and nbsp are not, and a strict XmlDocument load fails on them. I don't want to map entity names to numeric references one by one. Instead I walk every #text descendant, run HtmlEntity.DeEntitize so the text holds real characters, and then escape bare ampersands again. Raw characters parse as XML, and the test should check that "Hello & welcome ©\u00a02026" survives the round trip.

AddPage currently just refreshes the tree. Before refreshing it, I write a layout file under the node's info folder, keyed by the page name without extension, with "NOTEXT". I also set the page title from Global.NewPageTitle. The test expects "NOTEXT\nNO\n" in the info file and the typed title inside TITLE. The caller's exists-check must also use the combined path, so that creating the page a second time reports "File Already Exists!" and leaves the existing title alone.